When a user edits or moves a single occurrence of a recurring event on Android, the scope choices are wrong. "This occurrence only" is never offered, and "all occurrences" shows up where it shouldn't. Moving one occurrence should turn it into a standalone event. Today it instead changes the whole series.

The scope options method builds a RoutineApplicableScopeOptions. When the schedule's term starts on a different date than the tapped occurrence, the comment says only "this occurrence" or "this-and-following" can be chosen. Yet the code passes All and After. In the other branch it passes All, After, All, so All is listed twice and Only is missing. The move handler has the same slip. Its comment says moving a single occurrence creates a standalone event and disables recurrence. But that branch is keyed on RoutineApplicableScope.All, so recurrence gets disabled when the user picked the whole series.

The fix is to use Only as the first option in both returns and as the case label in the move switch. That matches the comments exactly, and I don't need to restructure anything. The case now probably needs a look, because All may still reach the switch. I should check how it is handled elsewhere. Tests should pin three things. A mid-series occurrence offers only Only and After. The first occurrence offers Only, After and All. A move with Only sets routine to RoutineParameters.Disable for a routine schedule, and a move with All does not.